When a plant is harvested, the experience particle is meant to fly on a curve up to the star in the top bar. The shared utility the plant code depends on does not match that call. The harvest-exp animation should build and play correctly.

In PlantNormal, the harvest path takes a "gain_exp_particle" from the pool and places it at the plant. It then asks UtilityHandler to move it along a spline to TopBar.instance.starImg, bending toward Direction_Define.BOTTOM with InOutSine easing. The callback plays the collect-exp sound and adds experience. The call uses the spelling MoveDOTweanSpline. UtilityHandler is getting the Direction_Define enum and a curved-move helper spelled MoveDOTweenSpline, which the new MoveSplineAndFade tween also calls. The plant call probably fails to resolve as it stands.

I am fixing the spelling at this call site rather than adding a second, misspelled alias in UtilityHandler. An alias would keep the typo alive. The arguments stay the same: target, offset 1f, BOTTOM side, duration 1f, ease, callback. So the behaviour should not change. Other places that call the old spelling still need a search. A test should check that the particle reaches the star and that the callback adds exp exactly once.